MDE talks to git remotes through the installed git program. That covers fetching, pushing a branch, listing a remote's branches and looking up credentials from git's own helpers, and the code that does it needs to share one result type with the plain local git runner. Today the runner returns a type whose name and shape fit only its own use. Callers of the remote operations expect to read an error line directly from the result. The goal is one result type for every git run, local or remote, so callers handle failures the same way.

The runner in this file currently returns GitRunResult, a record with the exit code, stdout, stderr and a TimedOut flag. Ok is true only when the exit code is 0 and the run did not time out. Describe() picks one line: "git timed out", then trimmed stderr, then "git exited with" plus the code. The new transport for fetch, push and ls-remote simply forwards to INativeGitRunner.RunAsync, so it should hand back the very same record and not wrap it in a second one.

I am renaming the record to GitResult, because its job is no longer tied to "run". I am also giving it an Error property that returns Describe(). The transport's callers read an Error string, and making it a second name for Describe keeps one source of truth for the message. I keep Describe and do not rename it, so existing callers still compile. A separate transport result type would only copy these same fields.

The rename reaches the interface signature, the class method and both places that build the record: the timeout branch with -1 and empty output, and the normal return. Every other user of GitRunResult in the project probably needs updating too, and that still needs a search. A test should pin down that Error equals Describe() in all three cases: timed out, non-empty stderr, and a bare exit code. It should also check that Ok stays false on a timeout even when ExitCode would otherwise pass.